In the level settings panel, typing a different level number and saving does nothing: the level keeps its old number and the field silently goes out of sync. Saving should move the level to the new number, or, when cloning is chosen, put a copy there and leave the original. A number that another level already uses should be refused with a popup message, not overwrite that level.

Right now SaveSettings writes goals, prevented items and the spawn tables back into the level, but it never reads the view's levelNum string. So an edited number is dropped. The view already keeps levelNum and oldLevelNum, so a mismatch between the two shows that the user typed a new number. I handle it after everything else is saved, so any clone or move carries the settings just applied. The duplicate check comes first through levelList.IsDuplicateLevelID. On a clash I open PopupMessageView_UGUI with the text "改变关卡id失败，已经存在的关卡id=" plus the number, and I do not touch the list. Otherwise the view's clone flag picks between them. The flag's name, __shouldClone, is unclear, but it is what the view exposes. If set, I call levelList.Clone from the current number to the new one. If not, I call ChangeLevelID and point currentLevelIndex at level.levelNum, which ChangeLevelID probably updates. I should check that.

In every branch I then reset both view fields to level.levelNum. After a refusal or a clone the field shows the original number again, and after a move it shows the new one. int.Parse assumes the field holds digits. I still need to check whether the input field enforces that. Tests should cover three things. A move changes the number and the current index. A clone leaves the original and adds the copy. A duplicate shows the popup and leaves the list unchanged.